Several helpers for sites, site maps, photos, site map nodes, logs, the semantic core, description pages, request filters, pipeline statuses and SEO sub-clusters exist in the core library, but the API host never registers them with dependency injection. Any controller or service that asks for them fails to resolve at runtime. They need to be available to the API.

The startup file already registers a set of helpers, such as IKendoHelper, IRedirectionLinkHelper and IPageHelper, plus the cloud file storage singleton, and then goes on to the hosted services that configuration switches on. The new helper implementations (SiteHelper, LogHelper, SemanticCoreHelper, RequestFilterHelper, TaldarenPipelineStatusHelper, TaldarenSeoSubClusterHelper and the others) each have an interface. Until those interfaces are mapped in the container, constructor injection of them fails. I'll add the registrations next to the existing helpers so they are all in one block, ahead of the optional hosted services.

Lifetimes matter. Most helpers get scoped: SiteHelper depends on repositories and IEmployeeService, which are probably per-request, and RequestFilterHelper reads the current request through IHttpContextAccessor. LogHelper only takes IConfiguration and reads files, so a singleton fits. A singleton must not capture scoped services, so I need to check that nothing registered as a singleton depends on one of these scoped helpers. I should also confirm IHttpContextAccessor is registered. A useful test builds the provider with scope validation turned on and resolves each new interface.